The lobby user-info panel still refers to enum members that no longer match the current `Define` enums. It uses `eContentsType.Invalidate_20` and `eBuildingType.eBuildingType_ChallengeLibrary`, and these old names keep the lobby UI from lining up with the rest of the code, which already uses the newer naming. Bring `UILobbyUserInfo` in line with the current `Define.eContentsType` and `Define.eBuildingType` members. The action-power early return and the shop and indoor navigation should keep working, so the file builds alongside the other updated lobby forms.

Today `UILobbyUserInfo` leans on two legacy enum names. In the action-power display path there is an early return when `User.Instance.ContentsType == Define.eContentsType.Invalidate_20`. The comment above it is dated 2016-2-4 and mentions dropping the dependence on a manually backed-up action-power list. `OpenShotTap` sets `User.Instance.EnterLobbyState` to `eBuildingType_ChallengeLibrary` before storing the shop tab. The shortcut switch, with cases 9/17, 10, 14/15 and 11, calls `UILobby.Instance.OpenIndoor` with that same member, and each case then looks up either the achievement form or `Lobby_Challenge`.

The other lobby forms are moving to a different naming scheme for these enums. Examples are `eContentsType.Challenge`, `Challenge_PVP` and `Friend`, and `eBuildingType.PVP`, `Shop`, `MailBox` and `Maze`. `UILobby`'s building sound switch already uses `Define.eBuildingType.Shop`. This file has to use the same vocabulary, or it will not compile against the enums once they take the current shape.

The mapping is a judgement call. For the contents check, `Inn` replaces `Invalidate_20`. For the building type, `OpenShotTap` is clearly about the shop, since it sets `EnterShopTap`, so `Shop` fits there. For consistency I use `Shop` in every `OpenIndoor` call in the shortcut switch too, rather than introducing something like `PVP` for the challenge cases. Whether `Shop` is right for the paths that then search for `Lobby_Challenge` and `Lobby_Content_Achievement` still needs a look. The lookup afterwards still finds the form by name, so it does not depend on the enum value. A plainer option would be to add aliases or keep the old members in `Define`, but that leaves two names for one value, which is what this cleanup is trying to end.

Edge cases: `eContentsType` values are compared directly, so if `Inn` is not what the ContentsType-setting code actually assigns when that state applies, the early return quietly stops firing. The gauge would then read `GetActionPowerData` where it used to skip it. Anything that switches on `EnterLobbyState` on return from the shop should also be checked so that `Shop` is handled there. Other files across the UI need the same kind of renaming, covering contents types, building types, NPC building audio actions and chat types, and those change alongside this one.

For verification, a test or manual check should pin down three things. Entering the relevant content state skips the action-power lookup. `OpenShotTap` leaves `EnterLobbyState` equal to `Shop` with the requested tab stored. Each shortcut case opens the indoor view and then finds and drives the expected challenge or achievement form.